The checks for the user and eform data locations compare a field's DataLocation against bare -3 and -4 in several places. Readers cannot tell what those numbers mean, and the copies could drift apart. The checks should name these locations plainly while keeping today's behaviour exactly.

In this file, two places test whether a location is -3 or -4. One is the guard that stops a second user value from being read when FieldUserDataAlreadyExists reports one. The other is the loop over m_reserved that returns true when a reserved field sits at either location. The same pair of numbers shows up in the profile field checks elsewhere. A comment there even explains the rule as "DataLocation -3 or -4", which shows the numbers alone do not carry their meaning. Each of these should compare against the named DataLocation members location_user and location_eform. Because DataLocation on Field is an int, each comparison needs an (int) cast.

I am keeping the int field as it is, not retyping Field.DataLocation to the enum. Changing its type would ripple through serialization and every caller. Before I rely on the new names, I still need to confirm that location_user is -3 and location_eform is -4. If they differ, the behaviour silently changes. A test should check those two values and that the duplicate-user-field rejection still fires.